The charting node classes are full of explicit casts that do nothing. Examples are `(IChartNodeInt) this` passed to `SetNewParent` and `OnPropertyChanged`, `(IChartNode)this`, `(object)this`, `(uint)0`, and `(object)` around null checks. They hide the real logic of the setters and the parent re-attachment code, and they make every property setter look more complicated than it is. I want these redundant casts gone from the sampling-rate node and its sibling classes. Behaviour, overload resolution and change notifications must stay exactly as they are.

In this node, `SetNewParent` re-parents `m_samplingRateRange` by passing `(IChartNodeInt) this`. Each setter stores its value and then calls `OnPropertyChanged` with `this` cast to `IChartNodeInt` twice, with a flag of `0U` and an empty string. The setters are `Enabled`, the manual sampling rate, target FPS, the range and `m_inerthness`. The casts are probably leftovers from generated or mechanical code. The class already derives from a node type whose `SetNewParent(owner)` it overrides through `base`, so `this` should convert implicitly.

The one risk is overload resolution. If `OnPropertyChanged` or `SetNewParent` had overloads that differ by parameter type, such as `object` against `IChartNode` against `IChartNodeInt`, then dropping a cast could bind a different overload. I still need to check the declarations in the base node classes before trusting that this is purely cosmetic. The same check applies to the `(object)` casts in the null and identity comparisons in the shadow file. There, `m_offset != offset` must stay a reference comparison, so I need to confirm that `PointIntXY` does not overload `==` or `!=`. Likewise the `internalOwner != this` comparison in `PieSlice` needs a check. `(uint)0` becoming `0` is harmless, because a constant int literal converts implicitly to `uint`.

I'll apply the same cleanup across the sibling files: the button, shadow, size and 3D series classes and `PieSlice`. I'm choosing the plain removal over switching everything to one interface type, because the goal is less noise, not a new convention. No test should change behaviour. The existing property-change and re-parenting tests, if any, should keep passing. A build is the main guard, along with a quick check that assigning the same offset again still does not dispose it.